Behavior-tree action nodes across the firefx and scenetree code each refer to a different set of CompStatus and BehaviorStatus member names, such as Success/Running, READY/END, Process/Complete, Enter and Conduct. Every node should use the single status naming the enums actually define, so that the code compiles and reads the same everywhere.

This blur-driving node tracks its own progress in context.status. It sets CompStatus.Success when it finishes immediately or when the time runs out, and CompStatus.Running while it is still lerping. OnUpdate then maps Running to BehaviorStatus.Running and anything else to Success. The sibling nodes do the same job under other names: READY/END, Process/Complete, Enter, Conduct, RUNNING/SUCCESS, and on the BehaviorStatus side even END, Done, Y and None. Those can't all exist on one enum, so I'm settling on the spellings CompStatus really uses, RUNING and COMPLETE. The odd spelling RUNING is what the enum has, so I keep it exactly rather than renaming the enum. For BehaviorStatus I use Running and Success.

The change here is a rename only. The semantics stay the same: the early return while the blur is still active stays RUNING, and the disable-on-zero-blur branch is untouched. The other nodes need the same mapping. Their return expressions should preserve each node's direction, for example the hit-collection watcher that used to return None while waiting should now return Running. A build plus a quick test would confirm this. After its duration passes, the node should report Success and disable the blur when blur equals 0.